The case-insensitive regex option constant in Util is named just `I`. At call sites such as `Util.I`, that single letter says nothing about its meaning, and it is easy to confuse with a loop variable. It should get a clearer name that reads as "ignore case, culture invariant", with behaviour unchanged.

Util exposes `I`, which is RegexOptions.IgnoreCase combined with CultureInvariant. It sits beside `None`, which is CultureInvariant alone. `I` is also the default for the options parameter of `Swap`. The value is fine; the name is the problem. At a use such as `Regex.Matches(s, ..., Util.I)` in Symbols, a reader has to look up what `I` means. I am renaming it to `IC` so the name signals both flags. I am not changing `Swap`'s default, because most callers rely on case-insensitive matching, and the doc comment already explains why CultureInvariant is there.

This is a pure rename. The value stays the same, `Swap` keeps IC as its default, and `None` is untouched. Every reference to `Util.I` has to be updated, including the "slash" matching loop in Symbols and probably other files, or the build breaks. The compiler will catch any I miss. No new test is needed, but the existing substitution tests should still pass, which confirms matching is still case-insensitive under any culture.